The workflow overrides don't agree on the default meaning "no hard-coded charging code". The Smart overrides use `HardCodedChargingCode.NotSet`, and other operators use `NULL`, `False` or `PortalDefault`. We want one shared "none" default, so that callers and overrides agree on what an omitted charging code means and the enum can be tidied up.

The Smart workflow's `Purchase` and `SaveSmsInDbAndSendMT` overrides default `hardCodedChargingCode` to `HardCodedChargingCode.NotSet`. Other operators use other placeholders: Plasma uses `NULL`, Brasaro uses `False` and Cydevo uses `PortalDefault`. `Purchase` checks `DataAccess.UseSmartNewCharging` before branching. `SaveSmsInDbAndSendMT` calls it and then forwards the code unchanged to `base.SaveSmsInDbAndSendMT`. Neither method compares the code against a specific value, so in this file only the default literal matters. In C#, an override's optional default is bound at the call site by the static type. Differing defaults across the base and overrides can silently pass different values depending on how the call is typed.

I'm renaming every sentinel to `HardCodedChargingCode.None` across the overrides, not adding yet another alias. That needs matching edits in the enum, the base-class signatures and any caller that names the old members. The same cleanup renames other enum members elsewhere, such as `SmsMo` and `ChargingAction.NONE`. A test should check that a `Purchase` call that omits the argument reaches downstream code with `None`, whether it is called through the base type or the Smart type.